On the NH divorce wizard, one of the swap buttons does nothing when clicked. It is the one carrying the designer's default name, SimpleButton1. It should swap the petitioner and respondent, just like the other two swap buttons do. Right now users click it and get no response.

Today btnSwapParties_Click handles only btnSwapRespondent.Click and btnSwapPetitioner.Click. It logs the UX event and then calls SwapParties, which saves the parties and the case in one step. SimpleButton1 sits on the form with no handler, so clicking it has no effect. The fix I want is the same behaviour for all three buttons. The simplest way is to add SimpleButton1.Click to the Handles clause of the existing handler and update the summary to say "all three". I'd rather not write a separate handler, because that would duplicate the logging and the swap call. Renaming the button to something meaningful would be nicer. But a rename reaches into the designer file, and other code may refer to the name, which I'd have to check first.

The log call uses the method name and the form name, so a click on the new button will be recorded the same way as the others. I should confirm in the designer that SimpleButton1 is declared WithEvents, or the Handles clause won't compile. A test should click SimpleButton1 on a saved case and then assert that petitioner and respondent are swapped and that the case is saved.